The daily sales statistics screen (日销售统计) returns wrong or empty results. Picking a warehouse seems to filter nothing correctly. The order list's date column stays blank. The detail list below the orders does not show the lines of the listed orders. When there are no sales, the total row either fails or shows nothing, and when it does show, the amount lands under the wrong column. Both the order list and the detail list should show the chosen warehouse's orders and lines, with dates and a correct total. Callers should also be able to pass filter values such as dates as query parameters rather than splicing them into the SQL text.

Both loaders filter on 仓库名称 against ComboBox_日销售统计_仓库.SelectedValue. The combo is bound with ValueMember = "ID", though, so SelectedValue is the warehouse ID and the query compares a name to an ID. That is probably why every warehouse comes back empty. The fix is to make the value member 仓库名称, the same as the display member. I prefer that to changing the WHERE clause to use an ID, because 销售明细 is filtered by name in three queries here.

In 读取日销售统计订单 the MIN(操作时间) aggregate has no alias, and the date column binds to the literal text "MIN(操作时间)". The provider names an unaliased expression column on its own, so that binding probably never matches and the column stays blank. I'll alias it as 日期 and bind the column to 日期. That way the name no longer depends on how the provider happens to label expressions.

The loop that builds the filter for the detail list is wrong in two ways. It gathers 操作员 values into membername and then passes them to 读取日销售统计 as "订单id in (...)". Operator names never match order IDs. It also escapes the joined string by doubling quotes, so a list like a,b,c becomes one literal 'a,b,c' instead of three items. I'll gather 订单id instead, and turn each comma into "','" so the IN list holds separate quoted values. I'll keep the variable name membername even though it is now misleading. Edge cases: with no rows the filter becomes in (''), which should just match nothing. If an order id can contain a quote or a comma, this building breaks, so that still needs a look.

In 读取日销售统计 the total is a separate SUM over the same filter. With no matching rows SUM gives NULL, and Convert.ToDouble on DBNull throws. The catch then swallows it and the 合计 row is never finished. Wrapping the sum as isnull(sum(合计),0) gives 0 instead. I still need to check that this dialect accepts the two-argument isnull, since the code is written for more than one back end. The amount is also written into Cells(6) and then Cells(8), which don't line up with the 合计 column. I'll write it to Cells(9) only. The formatted value is written last, so it is what shows. Index 9 assumes the 合计 column sits at that position in DataGridView_日销售统计_明细's column order, which I should confirm in the designer. Cells(4) keeps the "合计：" label.

I also want callers to stop splicing dates into the filter text. Both loaders gain a ParamArray 参数() and run through Database.参数查询 instead of SqlAccessAsDataTable, passing the array along. Existing calls that pass only a string keep working with an empty array. The internal call from the order loader to the detail loader passes no parameters, which is fine because the IN list is literal text. The callers that build the date-range filter probably need updating to use placeholders. I need to check how 参数查询 binds values, whether by position or by name, so placeholder order matches argument order. The warehouse name is still spliced with quotes doubled.

A test should pin down several things. Choosing a warehouse lists only that warehouse's orders, and the date column is filled. The detail grid shows exactly the lines whose 订单id appears in the order list, across more than one order. A day with no sales shows a 0 total without an error. The total appears in the 合计 column. A call with date parameters returns the same rows as the old spliced form.